On the tyres customisation screen, a player who picks one tyre and then quickly taps a different one, while the bar is still dropping away, does not get the second tyre. The second tap breaks partway through, so the first tyre stays on the car and the stored tyre choice is still the first. The later tap should win: the new tyre should be shown, the old one hidden, and that choice saved.

The tyre tap handler in TyresObj plays its particles and sounds, then hides the car's original wheels with GameObject.Find("tyre1").SetActive(false) and the same for "tyre2". After that it resets the tyre set, turns on child i-1 of "Tyres" and writes GameManager.Instance.Tyre. On the first tap this works. But GameObject.Find does not return inactive objects, so on any later tap the find for "tyre1" returns null. The SetActive call then throws, and the child activation and the Tyre assignment never run.

The smallest fix is to hide the original wheels only when "tyre1" can still be found. They are hidden together, so once one is gone the other is gone too. Keeping references to them when the scene starts would also work, but it changes more of the component for no extra gain. The guard checks only tyre1 and assumes tyre2 goes away with it. That assumption holds for the way these two objects are used here.

The final-level test helper Choose needs a hook that runs after the first pick, before the helper waits and taps NextBtn. I'll add an optional picked callback so that other levels keep working as they do now. TyresHideTheOldOnes then uses it to tap TyresBar2. It checks that Tyres1 is shown and Tyres0 is hidden, that GameManager.Instance.Tyre ends up as 1 rather than 0, and that the original wheels are still inactive.